The stage test and the other play tests look up scene objects through the generic FindObjectOfType and FindObjectsOfType calls. Those calls are probably unavailable, or flagged, in the engine API the test project builds against. The tests should build against that API and still find the same title scene, stage systems and HUD pieces. Their assertions should mean exactly what they mean today.

In this file, the title step gets the GameTitleScene with Object.FindObjectOfType<GameTitleScene>() and calls ChangeSceneWithDelay(0f). AssertStageStarted collects StageSystem[] through FindObjectsOfType<StageSystem>() and then asserts there is a single one with the right StageName. The generic overloads are probably what trips the build, so I'll use the Type-taking forms throughout. For a single object I cast FindObjectOfType(typeof(T)) to T. If nothing is found the result is null, and casting null is harmless, so Assert.Null and Assert.NotNull checks elsewhere keep working. For arrays, FindObjectsOfType(typeof(T)) returns Object[], so I need Cast<T>().ToArray() and a System.Linq import. I'd rather not switch to a differently named finder, because that would also change which objects are found or in what order.

The same substitution has to be made in every test file that uses the generic finders: the stage, HUD, audio and title tests, and probably more. Where an array goes into Array.Find I still need ToArray(). Where the call chains into FirstOrDefault, Cast alone is enough. To confirm the change, the existing tests should pass unchanged. In particular, Assert.Single on the stage systems should still hold after a move to the next stage.